Two methods in the channel manager each use a local called `num` for the byte read from column 2 of the data reader. In the first it is a channel number that picks a slot in the polled director list. In the second it is a VTR number matched against polled VtrIDs. Because both share the same vague name, readers have to work out from context what the value means and how the index arithmetic depends on it. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

Both methods read a byte from column 2 of `dataReader` into a local named `num`. In the first method that byte decides which entry of `IpDrZalneVel.IPDirecorZalneVelList` is read. A player channel uses `num - 1`. Any other channel type uses `num + 7`. From that entry the code reads LockUserID, IsPGM, IsPRV and, for players only, RollGroup. In the VTR loop, `num` is compared with each `AllVtrInfo.ListVtrInfo[i].Value.VtrID.Value` to find the lock holder, and it is then passed into the `CXTNode` constructor.

The problem is readability, not behaviour. The name `num` says nothing about what kind of number it is. In the first method the offsets of -1 and +7 only make sense once you know the value is a 1-based channel number. In the VTR loop it is a VTR identifier. Calling both `num` makes the two methods look more alike than they are. I am giving each its own name: `channelNum` where it indexes the director list and `vtrNum` where it is matched against VtrID. This fits a wider pass of naming vague locals in other files, for example a boolean `flag` elsewhere that becomes `isDeleted`.

I considered a shared name such as `number`, or keeping `num` and adding comments. A shared name would still hide the difference in meaning. Comments alone would leave every use site as opaque as it is now. I also avoid pulling the repeated `IPDirecorZalneVelList[...]` lookups into a local entry variable or helper. That would be a structural change, and this pass is meant to be a rename only, so the control flow and the indexing stay line-for-line the same.

The existing comments name the variable in their prose. They say that player num 1 reads slot 0, that a num of 0 indexes -1, and that non-player num 1 reads slot 8 and num 2 reads slot 9. Those mentions have to say `channelNum` too, or the comments will refer to a name that no longer exists. The VTR comment talks about the row's "Num", meaning the column, so it can stay. Every use inside each method must be renamed: the three lookups in the player branch plus the RollGroup read, the three in the non-player branch, and in the VTR loop the guard condition, the VtrID comparison and the constructor argument. The names do not clash with other locals in their scopes, since `name`, `Online`, `ID` and `VtrRoutageMachineNum` are distinct.

Edge cases are unchanged because the types and expressions are unchanged. The value is still a byte, and `channelNum - 1` still produces -1 when the byte is 0, just as the comment describes. The VTR guard still checks `vtrNum > 0` twice. That duplication does nothing, and I am carrying it over as it is rather than mixing a logic edit into a rename.

Tests should pin down that nothing moves. For a player row with channel byte 1, the lock, PGM/PRV mode and roll group must come from slot 0. A non-player row with byte 1 must read slot 8 and keep the roll group default. For VTRs, a row whose number matches a polled VtrID must pick up that entry's LockUserID. A row with number 0 or no match must keep the lock at -1, as the comment says. In every case the `CXTNode` must carry the same number as before. Since the build would fail on any missed use, the main risk is a stale name left in a comment.